In the Bea detail view, the country-code fields for the employer and for the employing plant, the postal code/city pairs for both, and the employment-office key in the social-selection section have no working lookup. Users must type codes from memory, and nothing checks them against the master tables. Each of these fields should offer a search that writes the chosen entry back into the right field, filling the city together with the postal code. The Bea plant search should also use the current plant search dialog, the one the list filter now expects.

The Bea controller already creates and holds the key/name search dialogs. It exposes the employment-office dialog through GetEmploymentOfficeSearchForm, and it also refers to a state dialog and a postal-code dialog. Nothing in the controller runs these dialogs for the detail frame and puts the result back. The plant search is typed as TVPlantSearchForm. The list state's new filter search, though, asks the controller for a TPPlantSearchForm and calls ShowPlants and GetSelected on it. So the field, its construction and the return type of GetPlantSearchForm all move to TPPlantSearchForm. Any other caller of GetPlantSearchForm still needs a look to make sure it only uses members the new type has.

For the lookups I am adding three controller methods that take the TVBeaDetailFrame. The frame's handlers then only pass along what the user typed. The alternative is to have each handler reach into the dialogs through getters. That would spread the same show-and-copy logic over the employer and plant variants. State and postal code exist twice on the frame, so I pass an int target: 1 means the employer fields (AgldkzVEditPanel, AgplzVEdit, AgortVEditPanel), and any other value means the employing-plant fields (BortldkzVEditPanel, BplzVEdit, BortVEditPanel). The frame's event wiring must call these methods with the right target. That still needs checking.

On edge cases: ShowEntries on the key/name form matches by prefix. If nothing matches, it falls back to all entries and forces the dialog open. Without the show flag, a single hit returns without any dialog. I write back only when the result is OK and GetSelectedKey is non-empty, so a cancel or an empty selection leaves what the user typed untouched. For states I search by key only and pass an empty name. The postal-code search passes both the postal code and the city, so a user can start from either one, and on success it sets both fields from key and name. The employment-office search uses the typed key when there is one and otherwise uses the free text as the key prefix. Because the match is on Key, a typed office name will probably not hit and will fall back to the full list. That is acceptable for a picker.

The resolved value always goes into the key field: the country code, the postal code, or KeSawprscVEditPanel for the office. Only the postal-code lookup also writes a name field.

Tests should check several things. Target 1 writes to the employer fields, and target 2 writes to the plant fields. A cancelled dialog or an empty key leaves all fields unchanged. A postal-code pick sets both the postal code and the city. The employment office prefers the key over the text. A unique prefix with show off fills the field without a dialog.